When GFX connects to a different object server, for example through File › Connect To Server picking an LNS network, the server it replaces stays open. Its reader can then report a lost connection through the already-closed main window at exit. A replaced server should be closed when another takes its place. Reconnecting to the same LNS instance must keep it open.

Today, when the connection context changes, this handler on GplApplication removes its ConnectionStateChanged handler from the old m_ObjectServer. It then overwrites m_ObjectServer with PluginStarter.ConnectionContext.Server. Nothing ever closes the old server. It keeps running unnoticed, and at shutdown it can still try to raise events through the form's synchronizer after the form is gone. StopApplication already handles the current server by clearing the IEventSynchronizable Synchronizer and then calling CloseConnection. A replaced server needs exactly the same treatment, and in the same order, so that closing it cannot marshal anything back onto the form.

The edge case is the LNS server. It is a single instance, so connecting to it again hands back the same object. I close the old server only if it is not Nothing and is a different reference from the incoming one. The test should connect to another server and then check three things: ObjectServer is the new one, the new one is open, and the replaced one reports IsOpen false.